Loading steps registered in the loading window at a given percentage run again on every frame while the progress bar stays at that percentage. A step registered at 100 keeps firing until the scene actually switches. Each registered step should run exactly once, when the bar first reaches its percentage, including when the window is shown again or another scene load starts.

In the update path, after the bar's fill is set from int_current, handleLoadFuntion(int_current) is called unconditionally every frame. The bar can sit on one value for several frames, so any function in funcDic keyed to that percent repeats. At 100 the code also waits for activation, so a step there keeps running until the new scene takes over. I'll track the last percentage that was already dispatched in a private int, initialised to -1 so that a step at 0 still fires. Only when int_current differs from it do I update it and call handleLoadFuntion.

The tracker has to be reset wherever a new load can begin. That is where int_current is zeroed when the window opens, and in LoadingNextScene alongside the new funcDic. Otherwise a reused window would skip the step at whatever percent the last load ended on. This scheme probably misses a percent that int_current jumps over, but that was already the case before. A test should check that a function at some percent, and at 100, runs once across many frames, and again after a fresh load.